Disposing a burn process (for example an erase) while it is still running can pull the engine's COM object out from under a poll that is still using it. Dispose mid-run must end cleanly: the context should record a user cancellation, and no action should stay marked as running.

Today ReleaseManagedResources cancels polling, aborts the engine and disposes the worker. It then calls FinalReleaseComObject on BurnEngineProgress. Cancelling a BackgroundWorker only requests a stop, so a poll can still be running on workerThread at that point. That poll then touches a wrapper whose references have all been dropped. Waiting for the worker inside Dispose could block the caller, or deadlock if completion is marshalled back to the same thread. So I keep Dispose non-blocking and release the COM object only when workerThread.IsBusy is false. Otherwise I leave it for the completion handler, which runs after the poll has ended. When the handler sees _disposed, it calls ReleaseManagedResources again.

This means ReleaseManagedResources can run twice. I still need to check that the earlier steps, cancel, abort and worker dispose, tolerate a second call, and probably that BurnEngineProgress is cleared after release. The completion handler must also still do its normal work first. A test should dispose an erase mid-run, wait for it to finish, and check that LastError.FinalResult is UserCancelled and ActionIsRunning is false.